Tool strip positions are forgotten between sessions. Saving a strip's location does nothing today, so every restart puts the strips back where they started. Each strip's place should be kept in a small settings file beside the program and updated whenever it moves.

ResourceCache.SaveLocation(string, Point) has an empty body, so whatever calls it has no effect. I want each strip stored as one "name=x,y" line in a file under a settings folder in Application.StartupPath. The file name stays fixed in one place so that reading the positions back can use the same path. The galroVex.Data and collections imports are unused here and can go. Using one plain-text line per strip keeps the file readable, and it matches the "name=value" style the other settings use.

To save, I create the folder if it is missing and read the existing lines, or start with none. I find the line that begins with name plus "=". If that line exists I replace it; if not, I append a new one. Then I write the whole file back. Matching on the name followed by "=" keeps a strip from matching another strip whose name it only prefixes. Writing the whole file each time is fine for a handful of lines.

Tests should cover four things: the first save creates the folder and file, a second save of the same name replaces that line and does not add another, different names each get their own line, and negative coordinates round-trip. The loading side probably still needs a look.